The Volume At Price indicator does not build or register cleanly against the current ZenveLor library. It never describes itself, so it has no name, short name or description. It also declares no parameters, defaults or plot lines for the host to show. Its periodicity check and profile-boundary argument use enum members that the rest of the money-zone indicators have moved away from. Its error logging passes an odd trailing empty argument. I want it to behave like its sibling indicators: selectable with sensible defaults, daily-or-longer charts using the end-of-day lookback, and shorter charts using the real-time lookback.

Today CVolumeAtPrice inherits CIndicatorBase but never tells the base anything about itself. The host therefore has no description, no indicator type, no parameter list and no display lines for it. The sibling indicators (CValueLine, CDevelopingValueLine, CDevelopingVolumeAtPrice) are all getting a constructor that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I'll do the same here, so all these classes are set up the same way instead of this one relying on something outside the class.

For the parameters I'll use five, in the order the code already reads them: Size as a float defaulting to 1, Unit as an integer defaulting to enuMoneyZoneUnitTicksPerIncrement, Lookback EOD defaulting to 20, Lookback RT defaulting to 2, and Number of Profiles defaulting to 1. The type is price-based, with two display lines, "Volume at Price" and "Volume Profile". Plot and the validation code index parameters through enuVOLUMEATPRICE_PARAMETERS (OUTPUTUNIT, DLYLOOKBACK, INTLOOKBACK, and presumably a profile count). I still need to check that those enum values line up with positions 0 through 4 in this order. If they don't, the lookbacks would quietly swap. The line-style lookups use enuVOLUMEATPRICE_LINENUMBERS.VOLUMEPROFILELLINENUMBERFIRST, which probably needs to point at the second display line, so that needs a look too.

The lookback choice is the real behavioural concern. The current test is Periodicity <= enuDataPeriodicities.DAILY, and its comment says everything up to daily takes the daily lookback. The sibling classes now compare against ZenveLor.enuPeriodicity instead. They treat values at or below enuPeriodMinutes as intraday and values below enuPeriodDaily as sub-daily, so in that enum shorter periods have smaller values. Swapping the enum name alone would invert the meaning. The condition has to become Periodicity >= enuPeriodicity.enuPeriodDaily, and the comment needs rewriting so nobody "fixes" it back. Daily, weekly and longer charts then get DLYLOOKBACK, and minute or finer charts get INTLOOKBACK. I'm choosing the daily-or-longer form rather than the developing indicators' "<= enuPeriodMinutes" form. That way any periodicity sitting between minutes and daily, if one exists, falls to the intraday lookback, which matches the comment's intent.

The profile drawing call passes enuMoneyZoneBoundaries.EDGE. The other CVolumeAtPrice variant defaults its Boundary parameter to enuMoneyZoneBoundaries.enuDefault. This class has no Boundary parameter, so I'll pass enuDefault directly rather than adding a sixth parameter. Adding one would shift Number of Profiles and change the user-visible parameter list. Whether enuDefault draws exactly what EDGE intended is something I should confirm against the library's drawing code.

The three LogError calls end with a dangling comma after sNativeStack, an empty optional argument. The sibling files are dropping it. I'll drop it here too so every handler calls LogError the same way. The exception filters and the behaviour after logging stay as they are: ValidParameters and the data function still yield False, and Plot still skips the profile.

A test should construct the indicator and check that it reports five parameters with those names, types and defaults, and two display lines. It should also run the lookback selection on a minute series, a daily series and a weekly series. The minute series should read Lookback RT, and the daily and weekly ones should read Lookback EOD. That pins down the comparison direction, which is the piece most likely to regress.